The method that saves a contact's area preferences into the FacetAreas facet uses local names that are hard to follow. One is misspelled and vague ("methodInputIdentiedAreasList"), and another calls a FacetAreas object a "list". I want clearer names that match the facet type, so readers can tell the caller's new facet from the stored one. Behaviour must not change.

Right now the method copies the caller's preferences into a fresh FacetAreas named methodInputIdentiedAreasList. That name has a typo, and it is really a facet, not a list. It then loads the contact. If the contact is null it returns. Otherwise it reads the existing facet into currentContactAreaList. If no facet exists, it sets the new one. If one does exist, it moves the new Areas onto the loaded facet and sets that, which keeps the facet's other stored state. Both names say "list" for something that is a facet, and that makes the two branches harder to read side by side. I'm renaming them inputFacetAreas and currentFacetAreas so they mirror each other and name the type they hold.

This is a local rename only. The null checks, the "FacetAreas" key, the reuse of the loaded facet and the comments stay as they are. Nothing outside the method refers to these locals. Existing tests for the two branches, set-new versus update-existing, should keep passing without edits.